In the test scene builder, the ship module animations for mine boost, cannon and shard root loop all the time, even when those abilities are idle. They should play only while the ability is acting. Skill panels also show no requirement text, so players can't see which player level unlocks a skill. Idle farming needs a minimum idle time configured too.

Scenes builds one ShipModuleGAF per module index. It sets activateAndPlay to true for every index except 0, so modules 4, 6 and 8 (mine boost, cannon, shard root) start looping as soon as the scene loads. Those three should stay idle until their ability fires. The ability code probably starts and stops them, and I still need to confirm that. In the scene I exclude those indices with a short comment rather than adding a per-module table, which would be more than this builder needs. The test should check that ShipController.instance.animations[4].gafAnimations[0] is not playing before MineBoost is pressed, is playing one frame after, and has stopped again after five seconds, matching when the mine rate bonus reverts.

The skill helper sets requiredLevel but never sets requirement, so the "Requirement" label on PanelSkill is empty. I'll fill it with "Player level " plus the level and assert "Player level 1" in the skills test. The skills menu also adds a "Title" label as menuName. It looks unused, so I'll drop it, but I still need to check that nothing else references SkillWindow.menuName. IdleFarming now has minIdleTimeMinutes, and I'll set it to 5 next to the existing 60-minute maximum.